Saving a layout from 3D view breaks when it has inlays (PinHua products) that were copied and rotated. An inlay's 3D object loses its turn, and a second save can fail. Saving should keep every inlay turned as it was, and saving again should still work.

At save time, CHouse2D resets each product's flip with MirrorOverturn. Then, whenever ShareMethods.GetProduct3DGObj(tempPro.gUID) returns an object, it reparents that object under GlobalObject.furniturePanel and reapplies the model setup. That setup assumes a normal product, whose 3D object holds a model child. An inlay is different: createPinHuaGobjIn3D makes its 3D object a single mesh that is itself rotated, with no model child. Running the same branch on it probably clobbers the rotation, and it may break the next save.

I'll skip that branch for inlays by adding !ShareMethods.shareMethods.CheckRoomProductIsPinHua(tempPro) to the condition. That is narrower than changing what the branch does for every product. The 2D flip handling before it still runs for inlays. The test saves from 3D with two inlays present. It checks that the saved list keeps both gUIDs in order and that the copy's realSize and angle are kept. It checks that the "_3D" object's localEulerAngles.y stays at 330, and that a second save still returns data.